Tapping "Apply for credit" on a quick-quote payment option should open the credit application screen, with the credit tab selected in the bottom bar and the quoted finance amount carried over. Today the tap does not reliably reach that screen, which breaks the quote-to-credit flow.

This adapter stores the finance amount in CreditAppCommon.QQApplyCredit_TotalFinanceAmount, then casts the context to MainActivity and calls LoadFragment with Resource.Id.ic_credit. It then checks bottom-bar item 2. ic_credit looks like an icon resource rather than a navigation menu item id. LoadFragment probably chooses its fragment from the bottom-navigation item ids, so this id most likely matches nothing. The fix is to pass bottom_creditApps, the menu item id. I could teach LoadFragment to also accept ic_credit, but that would give the same tab two ids. The call should use the same id the bottom bar itself uses.

The tab check still uses the fixed GetItem(2). I need to confirm that bottom_creditApps really sits at index 2 in the menu. Otherwise the fragment and the highlighted tab will disagree. While I'm in this file, I'll drop the static imports of ExtendedClass and LookUpValues and the view.models using, which look unused here. I still need to check that nothing in the file depends on them. A test should tap Apply for credit and assert three things: the credit application fragment is shown, the third tab is checked, and the stored finance amount equals the row's amount.